The player's goals (daily goals and achievements) never show up in the inventory after the server sends the inventory response. The response already carries a player goal list, but none of those entries become inventory items, so anything that asks the inventory for Goal-typed items gets nothing. Goals should be loaded into the inventory together with the other player item lists, on both paths that process the response.

Each item category in the inventory response is turned into PlayerItem entries by a small helper. It checks the list for null and appends one wrapper per element, and TutorialConfig is one example. Both handlers that build itemsList call these helpers one after another, but neither reads msg.PlayerGoalListResponse. So Goal items never enter the inventory. The goal consumer casts GetItemsByType(EPlayerItemType.Goal) to PlayerGoal and splits the result into daily goals and achievements. With no Goal items, both lists come out empty. I'll add a matching helper that wraps each PlayerGoalList entry in a PlayerGoal and call it from both handlers, right after TutorialConfig. That keeps it consistent with the other categories and avoids a separate goal-loading path. The null guard covers responses that omit the goal list.

The goal consumer also changes. The inventory facade is initialized only after the services, so the consumer has to read IPlayerInventory from its parent, and it should set its Status to Ready. Its Cast<PlayerGoal> throws if any Goal-typed item belongs to another class. I need to confirm that PlayerGoal reports EPlayerItemType.Goal and that nothing else uses that type. Tests should check that a response containing goals gives PlayerGoal items on both handler paths, that a null goal list adds nothing, and that daily goals and achievements are split correctly.